Singleton access across the Joggernauts code is verbose and inconsistent. Call sites spell out `PersistentSingleton<LocalizationAndPlatform>.Instance`, `PersistentSingleton<JoggernautsJoystickManager>.Instance` and similar for `MenuPersistentData`, `AttractModeManager` and `JoggernautsTeamVsTeamManager`. Yet the same code already reads `AttractModeManager.HasInstance` directly off the class. Callers should be able to write `ClassName.Instance` uniformly. That makes input handling, menu and team code easier to read and stops it depending on which singleton base a manager happens to use.

The title menu's `HandlePlayerInput` checks `displayedPlatform` through the generic base to choose between holding both join buttons on Switch and pressing start on PC. `OnEnable` clears attract mode, begins joystick enrollment and resets `currentMode` to `GameMode.None`. `OnDisable` ends enrollment. Every one of these goes through `PersistentSingleton<T>.Instance`, while the `HasInstance` guard is already called on the class itself. Elsewhere `JoggernautsTeamVsTeamManager` is reached through `Singleton<T>.Instance`, so the caller has to know which base each manager derives from. I want every call site to read `T.Instance`. The behaviour stays the same: the same instance is returned, and the platform conditions and the enable and disable order are unchanged.

For `T.Instance` to compile, `Instance` has to resolve on the derived class. It probably does already, as a static inherited through the generic base, the same way `HasInstance` resolves. If some class shadows `Instance` with a different member, I need to check that before switching. Only call sites change, and they change the same way in the team-selection menus, the controller-disconnect panel and the team session setup. A test should pin that the enable/disable pairing of `BeginJoystickEnrollmentPeriod`/`EndJoystickEnrollmentPeriod` still holds, and that the title-screen join input still triggers on each platform.